The obstacle spawner sets the level from the score, but each band's upper bound does not hold. A score within one band can fall through to a later band's level. Each band should set only its own level so difficulty rises one step at a time.

Each level check in SpawnObstacles tests the lower bound with PlayerPrefs.GetInt("Score") but the upper bound with PlayerPrefs.GetFloat("Score"). If Score is saved as an int, which the GetInt lower bounds suggest, the float read probably returns the default 0. Then every "< 2000", "< 3000" and "< 4000" passes. The bands stop being bands, and with three sequential ifs the last matching branch wins. A score of 1500 still gives level 2, but something like 3500 meets every lower bound, so it is set to 2, then 3, then 4.

I'll read Score with GetInt on both sides so the type matches how it is stored. I won't switch everything to floats. The comparisons stay strict, so exactly 1000, 2000, 3000 and 4000 still leave the level alone, as the comment says. The crystal reward code also reads Score with GetFloat, so it needs the same fix. A test should pin scores like 1500, 2500 and 3500 to levels 2, 3 and 4, and a score of exactly 2000 to an unchanged level.